Two local variable names in the Veeam plugin code mislead readers. In the cloned-virtual-disk lookup, the passthrough logical disk cast is called `pticLD`, an unclear abbreviation. In the WWN normalisation helper, the variable that builds the dash-separated form is called `colonRemoved`, although colons have already been replaced by dashes before that point and the variable actually inserts dashes. Both should be renamed to say what they hold, so that anyone maintaining these diagnostic and WWN paths can follow them without re-deriving the meaning. Behaviour, error messages and output must stay exactly the same.

In the clone lookup, `logicalDisk` is cast to `PassThroughLogicalDiskData` and stored in `pticLD`. It is then used for the `PhysicalDiskId` lookup in `mPhysicalDiskData`, for the `Caption` in two error strings, and for the `ServerHostId` comparison against `cloneVd.FirstHostId` and `SecondHostId`. The name does not explain itself. `passthroughLD` matches the type it holds and the "passthrough" wording already used in the nearby comment about a disk held elsewhere.

In the WWN helper, colons are replaced with dashes first. If the result has no dash and is exactly 16 characters long, a loop over 8 pairs builds a new string with a dash after each pair except the last, so the guard is `i != 7`. That string is assigned back to `wwnTmp`, which is then upper-cased with `CultureInfo.CurrentCulture`. Calling it `colonRemoved` describes the step before it, not what it holds, so `dashedWwn` is the honest name. I could fold the loop into a `string.Join` over substrings, but that changes structure in a rename-only cleanup and adds review risk. I am keeping the loop and the `i != 7` guard exactly as they are.

Both variables are locals, so nothing outside their methods refers to them. I only need to catch every use inside each block. For `pticLD` that means the null check, the `TryGetValue` key, both `String.Format` argument lists and the host comparison. Every literal error message stays character-for-character the same, including "Failed to get cloned virtual disk, Internal Error: ..." and the placeholders. The retry loop, the `retryCount` decrement and the readable-ends-retries behaviour are untouched. I am not changing the "ny" typo in the existing comment either, to keep this rename-only.

This is a pure rename, so the compiler confirms completeness. Any missed occurrence would fail to build. If WWN formatting has tests, they should still cover three inputs. A 16-hex-digit input with no separators should come out as eight upper-case pairs joined by dashes. A colon-separated input should come out dash-separated. An input of any other length should pass through with only the colon replacement and upper-casing. For the clone lookup, a test where the physical disk id is missing should still produce the same "Disk data not found" text, which shows the message arguments were carried over correctly.